On a machine whose culture writes decimals with a comma (German, for example), saving and reloading figure files and material CSVs breaks. The numbers are written with commas, and those commas clash with the comma separators in the file formats. Material equality also ignores the pin gap, so a round trip that loses it goes unnoticed. I want the tests to prove that a figure and a material saved and reloaded under such a culture come back equal, including the pin gap, so that this regression cannot return unnoticed.

The material CSV test currently only reads a hand-written file and checks the tables and the marker errors. The figure test saves and reloads in whatever culture the test runner has, which is probably a dot-decimal one, so it passes even though VecToString formats with the current culture and VecFromString parses with it. Under de-DE, a vector would be written with commas inside each number. VecFromString splits on commas, so the X, Y and Z parts would come apart wrongly. The material CSV writer is probably exposed in the same way, since a value like 12,5 adds a column. The fix in the data classes is to format and parse with the invariant culture, and to make IsEqual compare BendPinGap. The tests have to exercise both.

I will add a small helper that switches CurrentCulture to de-DE, runs an action, and restores the old culture in a finally block. I prefer this over setting the culture for the whole test class because it keeps the switch scoped: only the save, the load and the material equality check run under the comma culture, and the other assertions and tests are unaffected even if something throws. CurrentCulture is per thread, and restoring it matters because xUnit may reuse threads.

For the material, I will set BendPinGap to 12.5, which is non-integral so the decimal separator actually appears. I will save to a fresh temp file and assert IsEqual against the reloaded material inside the comma culture. That checks the separator handling and the new pin-gap comparison together. For the figure, I will wrap SaveToFile and New_FromFile in the helper. The existing checks then pin the result: four segments, Radius_CAD 20 and EndPos.X 30 after reload.